Calls to CPUTiming.SequentialSaving disagree on their third argument. Some leave it out, some label it thumb, and one labels it shouldRecord. The value itself follows whether the burst is a store or a load, not the instruction mode, so the thumb label misleads. Every call should pass this flag explicitly and in the same form, so that each sequential-access refund is computed deliberately for push and pop bursts alike.

In FUN_0203AB9C, the five-word store burst (R4 to R7 and R14 at writeAddr) calls SequentialSaving with thumb: true. The two load bursts, a two-word read at base_0 and the five-word pop at base_1, pass thumb: false. The name does not fit the values. After the pop, JumpCycles takes the mode from tmp_0 & 1. Just before that, at L20, JumpCycles is called with thumb: true even though the preceding load passed thumb: false. So the flag tracks store versus load, not Thumb versus ARM. Across the project, callers use three spellings: no argument (relying on a default), thumb:, or shouldRecord:. A named argument only compiles while the parameter keeps that exact name. An omitted one silently takes whatever the default is, and I have not confirmed that default matches what each push wants.

I'll pass the flag positionally everywhere: true after stores and false after loads. This is independent of the parameter's name and removes the reliance on a default. Relabelling every call with one agreed name would instead tie each call site to a name that is probably misleading. Calls that used to omit the argument are all store bursts except one, so they get true, and that one, the bare pop in the Original class, gets false. Every SequentialSaving caller in the project needs the same treatment, not just these. A check should confirm the build compiles, and that the cycle count for a push burst and a pop burst of the same length and address each equals the expected refunded value.